Failures caused by something the person typed, and refusals because the stored state changed underneath, currently look like any other exception, so the UI cannot tell them apart. The update receipt should also serialize to camelCase JSON without relying on reflection.

Right now the only dedicated failure type here is HoopTradeSetupException, which carries a step, a list and an Uncertain flag that fit trade setup and nothing else. Code that rejects a bad input or a stale edit probably throws something generic, so the caller cannot choose between asking for a correction and reloading. I want two small sealed exceptions that carry only a message: one for input the person must fix, one for a change refused because the stored state moved on first. Reusing the trade-setup exception would drag in fields that mean nothing here. Which call sites should throw them still needs a look.

HoopUpdateReceipt.ToJson already serializes through UpdateReceiptJson.Default. I declare that context next to the record as a source-generated JsonSerializerContext with a camelCase naming policy, registering HoopUpdateReceipt. The shell request gets the same treatment in its own context. I prefer this to JsonSerializerOptions with reflection because it survives trimming and fixes the naming in one place. A test should pin down that ToJson emits camelCase property names such as "version", "file" and "bytes".